Report triggers registered through this operation stop firing after a hard-coded end date of 2015-12-05. Any trigger registered after that date is already expired when it is created. Newly registered triggers should keep running indefinitely, with no fixed expiry.

Right now the trigger item gets a StartTime of DateTime.Now, a cron expression, misfire instruction 2, and status 1. Its EndTime comes from parsing the literal "2015-12-05" with Convert.ToDateTime. That string is parsed under the current culture, which is a small risk on its own. The bigger problem is that the date is fixed, so every trigger registered past it has an end before its start and never fires. I want no real expiry. I'll use DateTime.MaxValue.Date, which gives midnight on the last representable day. Truncating to the date keeps the stored value clean.

Another option would be a date some years ahead, but that only moves the same bug later. The scheduler and whatever persists EndTime probably need a look: some database date types or arithmetic on EndTime might not accept MaxValue. The comment above the assignment should say the end date is open-ended. A test should check that a freshly registered trigger has an EndTime later than its StartTime and equal to DateTime.MaxValue.Date.